The accounting dashboard's overdue receivables and overdue payables cards do not reliably show what is actually overdue. They should total only what posted invoices and bills still owe (total less amount paid) when their due date is before today. Drafts and documents not yet due should be left out. Each card should also show how many documents it counts, so the figures can be trusted at a glance.

The cards on AccDashboard (the ".mcards" elements titled OVERDUE RECEIVABLES and OVERDUE PAYABLES) need to work from the stored invoices and bills. For each side, I keep documents that are not drafts and whose dueDate is earlier than DateTime.Today, then add up total minus amountPaid. The dashboard code and the invoice service still need a look to see how they filter today. The likely faults are counting drafts, counting documents due tomorrow, or summing the gross total instead of the outstanding balance. Receivables and payables presumably split on documentTypeId, with 17 being invoices, but I should confirm how bills are typed. The count sits next to the amount, as in "Invoices #2" and "Bills #1".

The test uses its own StandInHost so the extra invoices don't leak into the shared fixture. It posts three invoices through api/Invoice. One is partially paid, 450 with 150 paid and seven days overdue, so it adds 300. One is posted but due tomorrow, and one is a draft 30 days overdue; both must be excluded. With the seeded INV-0011 at 1,250, receivables should read 1,550.00 across 2 invoices. The seeded BIL-0004 gives 640.00 across 1 bill. A due date of exactly today is the boundary case, and it should not count as overdue. Values are formatted with thousands separators.